The note and subtitle labels on our forms and editor controls are styled with NoteStyle, but they should look like summary labels. They should use the same summary label styling as the rest of the app, so that these labels stay visually consistent across forms and user controls.

Right now the form base class declares NoteStyleController as a NoteStyle and creates one at construction. DataEditorControl does the same for SubtitleStyles, and StyledUserControl exposes that field as styleControllerLabel, also typed NoteStyle. I want these label styles to come from SummaryLabelStyleController instead. So I'm changing both the field types and the instantiations, rather than copying properties onto a NoteStyle instance after it is built. The declared types have to change together: styleControllerLabel returns SubtitleStyles directly, so its type has to match that field's new type or the code won't compile.

Other files probably assign these fields to controls or reference members specific to NoteStyle. I still need to check that SummaryLabelStyleController supports everything those callers use. A test or visual check should confirm that note and subtitle labels render with the summary label appearance. It should also confirm that header, error, link and special label styles are unchanged.